Exporting a board to a .btb file loses images when two buttons use different files that share a name, such as dog.png in two folders. Only the first file gets packed, and every such button comes back after import showing that one picture. Each distinct file should be kept and restored correctly. A file used by several buttons should still be stored only once.

Today AddFile stores each existing file under its bare name, using Path.GetFileName, and keeps a HashSet of names already written. When a second, different file has the same bare name, added.Add fails. Nothing is written, and the button's path is rewritten to the first file's name anyway, so after import it points at the wrong image. The set only knows names, so it can't tell "same file again" from "different file, same name." I'll key a dictionary on the normalized full path, via Path.GetFullPath, and map each path to the name it got in the archive. A repeat of the same path returns the stored name without writing a second entry. A new path starts from its bare name and, if that name is already taken among the values, tries name_2, name_3 and so on, keeping the extension. This keeps the common name unchanged and the entries flat, so the import side probably needs no change. The caller just passes the dictionary instead of the set.

Missing or empty paths still return the path unchanged. ContainsValue is a linear scan, which is fine at board sizes. The test should cover these cases. Two distinct dog.png files plus a reused image and a sound should give the expected number of zip entries. The second image's content should survive import, and the reused image should map back to dog.png.